The import details saved with a purchase voucher don't come back when the voucher is reopened. They are looked up under the invoice reference (REFBILL) instead of under the voucher's own number. Reloading a voucher should show the import details that were saved with it. It should also match what gets deleted with that voucher.

Right now GetImportDetails queries PURMAIN_IMPORTDETAIL with VCHRNO bound to TrnMainBaseModelObj.REFBILL. The comment above it even says DeleteMethod removes those rows by the voucher's VCHRNO, so the read and the delete use two different keys. The save probably writes the rows under the voucher number too, which I still need to confirm. If so, a lookup by REFBILL returns nothing, or worse, rows from some other voucher whose number happens to match the supplier's bill reference. The fix is to bind TrnMainBaseModelObj.VCHRNO instead and update the comment to say the rows are keyed by VCHRNO for save, load and delete.

I'm not switching the delete to REFBILL. REFBILL is supplier-supplied, isn't unique, and may be empty. A test should save a purchase whose REFBILL differs from its VCHRNO, reload it, and check that its import details come back. It should also check that a voucher whose VCHRNO equals another purchase's REFBILL doesn't pick up that purchase's rows.